When a saved or shared map table is loaded and contains a pin whose type lies beyond the visibility array, the pin should land in the Icon3 fallback slot. That slot should stay hidden if the player had hidden it, and the rest of the table should still load. Today such a pin breaks the restore step after it is added.

BeforeAdd maps the pin type to a slot index. Types outside the visibility array fall back to Icon3. It then records only a bool saying whether that slot was hidden during a load. AfterAdd re-hides the slot by indexing the array with `(int)__result.m_type`, which is the raw type and not the fallback index. So for a type like 20, the restore writes past the end of the array. That is probably an out-of-range exception inside the postfix, and it can abort the rest of the shared table. When the write does not throw, it targets the same slot BeforeAdd checked.

The fix is to carry the resolved index itself as the state. BeforeAdd stores the index, or -1 when nothing needs restoring, and AfterAdd writes to exactly that slot. Recomputing the fallback in AfterAdd would also work, but it duplicates the bounds logic, and the two copies could drift apart. A test should load a shared table that holds a pin of type 20 followed by an ordinary pin, with Icon3 hidden. It should assert that the load succeeds, that both pins appear in order, and that Icon3 remains hidden afterward.